When a named side-menu group adds an item, the item's name is built with a different string lookup from the one the rest of the project now uses. Item names should come from the same shared lookup, so names stay consistent and this code keeps building alongside the other changes.

Right now, when the group has a name, each new menuItem is named this.Name, plus a separator string, plus itemCount / 2. The separator is entry 21298, read through an indexer on the local `cs` object. Other code that reads these entries, such as the update check and the Tetris layer, now calls one static lookup method on the shared string class instead of using a per-site indexer or GetString helper. I'll switch this call to that same method with the same index 21298. I won't add a wrapper here, because one call site doesn't need one.

Only the separator lookup changes. The suffix is still half the child count taken before the item is added, and per the comment the name stays empty when the group has no name. I still need to check whether `cs` is used anywhere else in this file, and drop it if nothing else needs it. A test should pin a named group with 4 children producing a name that ends in 2 with the same separator as before, and an unnamed group leaving the item name empty.